Requests built by LinkHttp go out malformed. When the URL already has a query string, the existing query is dropped and the new parameters follow the path with no "?". Query and form values are URL-decoded instead of encoded, so a value containing "&", "%" or spaces corrupts the request. File uploads through HttpPostData send neither the query fields (the method and sign the router needs) nor the form fields, only the file. Values must reach the server intact, uploads must carry their fields, and the text that ApiHelp signs must keep matching what the server rebuilds.

Right now GetUrlParam joins the pairs in enumeration order and passes each value through HttpUtility.UrlDecode. The same helper serves three purposes: the query string in GetParamUrl, the form body in HttpPost, and, probably, the text ApiHelp signs. Decoding is wrong for the first two. A value like "Tom & Jerry 100%" goes out raw, so the "&" splits it into a bogus pair and the "%" starts an invalid escape. In GetParamUrl, when the URL already contains "?", the code builds arr[0] + "&" + data. That discards everything after the "?" and leaves a path followed directly by "&", so the server never sees a query at all.

HttpPostData takes PostParam and GetParam but, as far as its body goes, never uses either. The URL is used as given and the multipart body holds only the file part. The router probably reads the method and the sign from the query, so uploads cannot be routed, and fields like a target folder are lost.

I can't just switch GetUrlParam to always encode. ApiHelp signs that string, and the server rebuilds the signed text from the fields after it has decoded them, so the signed text has to hold the raw values. Encoding would break every signature that contains a special character. Decoding, as now, is also wrong for the signature, because a value containing "%41" would be signed as "A". I'll add an optional encode parameter that defaults to false, and in that mode keep values exactly as given. Signing callers keep calling it without the flag and get raw text. GetParamUrl and HttpPost pass true and get UrlEncode. One helper keeps the ordering rule in one place, so the signed text and the sent text cannot drift apart in pair order. Keys stay unencoded. They are fixed API names.

In GetParamUrl, the existing-query branch should append to the whole url rather than to arr[0]. The no-query branch and the empty-data early path stay as they are, so a null or empty dictionary still leaves the URL untouched. In HttpPostData I'll run the URL through GetParamUrl first, as HttpPost does. Then each PostParam entry becomes its own form-data part ahead of the file part. Multipart values are not URL-encoded, so they go in raw. A null PostParam just adds no parts. The field parts are joined into fileHeader before it is converted with Encoding.UTF8. That keeps the length calculation right, because non-ASCII field values or file names are counted in bytes. The existing comment needs to say that it now covers the fields too.

Other callers of GetUrlParam still need a look to confirm they want raw values under the new default. Any that relied on the old decoding would see a change. The login call's method name is being corrected alongside this, which a working query string will actually expose to the server.

A test should pin down that GetParamUrl on "http://h/router?x=1" with name "Tom & Jerry 100%" yields "?x=1&name=Tom+%26+Jerry+100%25": existing query kept, value encoded. A second test should run a local HttpListener that echoes back the query and body. It should upload a small file with a form field folder=shop and a query field method=file.upload. Then it checks that the query arrives as "?method=file.upload", that the body has a part named folder carrying "shop", and that the file content is present.